Saving page objects fails whenever an object arrives without a page image. The code assumes every object carries a base64 page screenshot and throws on a missing one, so the whole save is lost. Objects without a page image should still be saved, with no page image recorded for them.

For each page object, the code writes the object image and sets ObjectImageName. It then always decodes pageObject.pageImage: it takes everything after the first comma, converts it from base64, writes it as "page_{PageId}_{ObjectId}.png" and sets PageImageName. When pageImage is null, the Substring/IndexOf call throws, so an object that simply has no screenshot breaks the save. I will wrap only that block in a null check on pageObject.pageImage. When it is null, no file is written and PageImageName stays unset. The object image handling and the page-level "page_{PageId}.png" logic that follows stay as they are.

I am not treating an empty string or a value without a comma as missing. Those cases still reach the decoder, the same as now. I need to check whether readers of PageImageName handle a null value. A test should save an object with a null pageImage, check that the call succeeds with the object image stored, and check that PageImageName is empty.